If the archer's start state is entered while no Player-tagged object exists, and a player appears later, the archer's update hits a null reference and logs errors. The archer should pick up a player that shows up after its first frame and behave normally, without errors.

Right now `OnStateEnter` in ArcherStart caches `_player` (and the other references in that block) only when a Player-tagged object exists. `OnStateUpdate` checks again that a player exists, then reads `_player.position`. If the player was missing on entry but is active now, the check passes while `_player` is still null, so reading `_player.position` for `LookAtPlayer` throws before the distance check is reached. The comment's claim that the update "does nothing" without a player only holds while the player stays absent.

The smallest fix is inside the existing guard: if `_player` is null, call `OnStateEnter` again before using it. Reusing the entry method caches every reference it sets up together, rather than copying the lookup and risking a half-initialised state. ArcherWalk and BigKnightWalk need the same lazy pickup, because an in-range player moves the archer into Walk. A test should hide the player for the first step, then activate it and run. It should check that no errors occur both in view range (the archer enters Walk) and out of it (the archer stays in Start).